The rival script checks the selected area against bare numbers (6 and 3), which hides which areas get the smaller rival scale and the raised respawn height. Those checks should use the project's shared area definitions, so the intent is readable and stays correct if area numbering changes.

Right now `Rival` reads `SELECT_AREA` from `PlayerPrefs` and compares it with the literal 6 to shrink the transform and the `CapsuleCollider` radius. It compares with the literal 3 to lift the reset position to y 26 instead of 17.5 when the rival falls more than 20 units behind the player. The project probably already has area constants in `Define`. If so, I switch these comparisons to `Define.AREA_TOWN` and `Define.AREA_RIVER`, which need no new definitions here. Before relying on them I check that those constants really equal 6 and 3. One thing is unclear: the comment above the scale check talks about the savanna, while the matching constant is named town. That mismatch needs a look.

While I'm here I also fold the one-use `length` local into the `Substring` call. It still cuts off the last character of `spname`. An empty sprite name would still throw, as it does now. A check should confirm that the scale, collider radius and respawn height come out the same for each area as before.